On Mono with font scaling, the bottom buttons of the connect dialog's database page, such as Test Connection, overlap the file name row. That hides the file radio button and text box. The buttons should always sit below the file row so the file can be chosen and edited.

Under Mono, FormConnect is scaled with the font, but its MinimumSize is not. The connect page then shrinks the form to that unscaled minimum. The page's content grows with the scaling while the form gets smaller, so ButtonTestConnection ends up on top of TextBoxFileName and RadioButtonFileName. Setting MinimumSize to the scaled Size in Form_Load, before LoadPages runs, keeps the form from going below its scaled size. This is simpler than recomputing button positions on PageConnectDB. It probably also helps any other page that shrinks the form the same way.

The test should build FormConnect with a SQL Server CE file connection so that the file row is in use. It shows the form and finds the PageConnectDB in PanelMiddle. It then asserts that ButtonTestConnection's bounds do not intersect TextBoxFileName. The radio button sits inside PanelDatabaseLabels, so its bounds have to be offset by that panel's location before comparing. Otherwise the check runs in the wrong coordinate space.